In the layers collection's CopyFrom, the local that holds the source cast as CollectionLayers is called `sourceSimple`, which says nothing about what it is. It should get a name that reads as the source layers collection. This matches the naming cleanup going on across the sibling collection classes, and behaviour must not change.

Today CopyFrom in CollectionLayers throws when the types differ and casts `source` to CollectionLayers into `sourceSimple`. If Count is not zero it calls Clear(). It then makes two passes over source.Count. Each pass skips entries whose FromTemplate is "True". The first pass creates the nodes so InitializeList can wrap them all. The second calls GetItem(newItemIndex).CopyFrom(source.GetItem(i)). The name `sourceSimple` is probably left over from a copy of a simpler collection. It reads as if the type were something else, which is confusing next to the explicit type check.

I am only renaming it to `sourceLayers`, matching `sourceFormulas` in CollectionFormulas. Both loops use the variable, so both references have to change. I will not restructure anything else, such as reading through `source` directly, because that would mix a behavioural edit into a cosmetic one. The index mapping between i and newItemIndex stays exactly as it is. Any test would only need to confirm that copying still skips template layers and keeps the order of the rest.